Solving a figure in 3D goes wrong when points are tied only by lines with no length, or when no point is confirmed to start placing from. Those points should keep where the user put them, any given lengths between them should hold, and solving should always finish.

In the solve loop of CanvasManager3D, a point whose checkConstraint returns 0 is confirmed at once. It does not get the 1000 offset that, by the code's own account, the end takes off every point, so it ends up 1000 away from where it stood. A point that returns 2 is only put back at the back of the queue. If every point still queued is unconfirmed and also returns 2, nothing can ever be placed, and the loop keeps cycling. That is the case for a chain like A–B with no length, B–C of length 3, and C–D with no length.

For the first case I add the 1000 when confirming, so the point stays put. For the second, after dequeuing the point I check whether every remaining point is unconfirmed and returns 2. If so, I confirm this one where it stands, with the same +1000, and add it to handled, so the others can then be placed from it. An empty remaining queue also counts as that case. I could have broken the cycle with a retry count or by picking a fixed start position, but keeping the user's own position fits the wanted result better. The test should build that four-point chain with B and D set, then assert that B and D keep their positions and that BC has length 3.